When a sketch is recorded into blocks, the changes from steps that produce no block are supposed to carry forward into the next scripted step's model step. Today those changes are lost, both for steps that have no scripter and for steps that fail to become a block. As a result, replayed scripts can miss edits. The pending changes must be kept and passed on.

The loop over preScripts keeps a pending EmptyFeatureTrackUndoStep in tempStep. When a step has no Scripter, or building its block fails and an error status is reported, the code calls tempStep.Merge(step) and moves on. The result of that call is thrown away. Merge probably returns a new combined step instead of changing tempStep in place, so the accumulated changes never reach the next scripted step and tempStep stays empty. The fix is to assign the result back to tempStep in both places.

Merge likely returns an IFeatureTrackUndoStep, not the concrete empty type, so I widen tempStep to that interface. I still need to check how tempStep is used further down, where it is merged into or attached to the next block's model step and then reset. That code must work with the interface type, and the reset must still happen. A test should run several unscripted steps, then a failing step, then a scripted one, and check that the scripted block's model step carries all the earlier changes.